The list maintenance dialog lays out badly. Its window size doesn't follow the real positions of its controls, so buttons can end up clipped or the form left with odd spare space. The list box can also shrink below its set height. The dialog should fit its controls cleanly whatever the title.

Right now the constructor sets the title and label1 text, then calls LoadList, and the form keeps whatever ClientSize the designer section gave it. That size isn't derived from where btnAdd and btnClose actually sit, so any change in control positions or in DPI/font scaling leaves the form either too small, clipping the buttons, or padded with empty space. I'll set ClientSize from the controls themselves after InitializeComponent: width to btnAdd.Right plus a 12 margin, height to btnClose.Bottom plus 12. This follows the approach I'm taking in the other dialogs, where sizes come from control bounds and not hard numbers.

For lstItems, the fixed ItemHeight of 12 doesn't help. With integral height on by default, WinForms trims the box to a whole number of rows, so the 200×220 size isn't what you get. Setting IntegralHeight to false keeps the designed height. I assume btnAdd is the rightmost control and btnClose the lowest, and that should be checked. A test should confirm both buttons stay fully visible with a 12-pixel margin.